The startup code builds an implicit Button border style but stores it under a second local variable, mainLogoStyle, before registering it. The name suggests a logo-specific style and misleads readers. Register the style directly under its real name so its purpose is clear, with no change in behaviour.

In the iOS branch, btnBorderStyle gets setters for BorderWidth (2) and BorderColor, taken from the buttonBorderColor application resource. The code then copies the reference into mainLogoStyle and passes that to Application.Current.Resources.Add. Because the style is added without a key, it acts as an implicit style for every Button. The alias adds nothing. Worse, its name points at a logo, which hides the fact that this style applies app-wide.

I plan to delete the alias and pass btnBorderStyle straight to Resources.Add. Both names refer to the same object, so the resource dictionary gets the same style and behaviour stays the same. The existing comments about the missing-key exception and the implicit style still fit. I only need to confirm that mainLogoStyle is not used later in this method. No test is needed beyond checking that iOS Buttons still show the border width and colour.